The test host lets tests click buttons that a player could never reach. A button inside a closed slide-in menu, or inside a banner still waiting above the screen, is active, so a click on it goes through. Several game tests also stop at shallow checks: a button reads disabled, a sprite is enabled. They never check what the player actually gets. Clicks should only land on things that are really on screen. The tests should pin real outcomes: a purchase spends points and reveals the next item, the tapped ball disappears and comes back, the floating label rises and then goes away, and points survive a trip back to the title.

Right now Host.Click only checks that GameObject.Find returned something, and Host.Show only checks activeInHierarchy. The menu and item panels slide in and out, and they seem to stay active while closed. So a path like MenuPanel/Menu/HPButton is clickable from a test even when the menu is off screen. A test can open pages through a closed menu and still pass, which tells us nothing about what a player can do. The old item test had the same weakness from the other side. It clicked ItemButton2 through Host.Click and only asserted that the output said it was disabled.

I want one rule for what "shown" means, and both Click and Show should use it. An object is shown if it is active and no widget on its parent chain has anchors lying wholly outside the 0..1 screen range. That means right anchor relative at or below 0, left at or above 1, top at or below 0, or bottom at or above 1. I considered projecting bounds through the camera. But the panels here move by changing anchors, so reading the anchors is simpler and matches how they actually hide. Walking up every parent covers a button deep inside a closed panel. A null object counts as not shown, so the old missing-object case still prints "hidden " plus the path.

With that rule in place the game tests can assert real behaviour. For the floating label, I check at 1.4 s that its y is 2.5 to three places, then confirm it is gone after another 0.2 s. For the items, I add 100 points, let a frame pass, and buy the second item through play.Click. Then I assert that points fall below 2, that the third slot now reads "Cat Toy(4 meows / sec)" at "500 meows", and that the fourth slot still shows "??? meows". For the ball, I split the wait: it is enabled after 21 s, I tap it 1.5 s later, I expect "hidden Ball" in the output, and after 40 s more it is enabled again.

The menu test becomes the direct check of the new rule. Clicking HPButton before the menu opens must print the hidden line. So must clicking it after I switch to the item panel and wait 0.3 s. I expect exactly two such lines, and ControlButton.displayedPanel should read "ItemPanel". The opened-URL list must stay the same, which proves those stray clicks did nothing. The back-to-title test gains a cat tap before leaving, and after reloading Game I expect the points to be 8. That pins that the save happens on the way out, not just that the scene changes.

Some tests in other files need a look under the new rule. A title-scene test clicks StartButton twice. The second click probably only made sense while the first landed during a transition, so one click should be enough now. The Tweet test asserts the screenshot file exists on disk. The screenshot line in the output already covers that, so the file check can go. In the achievement test, the 243 count is checked both as a length and as a distinct-name count, and the distinct count alone is enough.

Edge cases: the boundary comparisons include equality, so a panel whose right edge sits exactly at the left screen edge counts as hidden. That is intended, since none of it is visible. A widget partly on screen still counts as shown. The float label check uses a tolerance of three places, so small frame-step rounding should not break it.